The tip icon only pulses if an ad is already available when it first appears. If it becomes available later, the icon shows but stays still. Once the icon becomes visible, it should pulse without stacking duplicate animations, so players notice it.

Right now `Start` calls `play()`, which, probably under its own availability check, calls `show()` and builds the looping scale `Sequence` as a local. `RefleshState` only toggles visibility, as its summary says. So if the ad is not playable at `Start`, nothing ever builds the pulse, and the icon appears later without animating. Because the sequence is a local, there is also no way to tell whether a pulse already exists.

I'll keep the sequence in a field, `s0`. When `RefleshState` shows the icon and `s0` is still null, it calls `play()`. I don't create a sequence on every refresh, because the loop runs forever and repeated calls would pile up tweens. If `play()`'s own condition fails, `s0` stays null, so a later refresh can try again. A test should check two things: the pulse starts after a later refresh that makes the icon visible, and repeated refreshes don't add more sequences.